The assigned-unit classes fail to resolve their base class because the bare name `Manager` is ambiguous. The early-exit path in TestComplete also closes exercise files only for the NeedRecovery state. Every unit should close them for the same state, None, so cleanup behaves consistently.

AU2x4603 inherits from a bare `Manager`, and the imports probably bring in more than one type with that name. I will qualify it as Client.Plugin.Base.V1.AssignedUnit.Manager, as the sibling units AU2x4611, AU2x4120, AU2x4519 and AU2x4103 are doing. In TestComplete, a non-Ok `structRS` is checked against EnuReadyState.NeedRecovery. On a match, CloseAllFilesInJalralorFolders runs on Paths(Resources) and the template path. A failed close returns the close state; otherwise the original state comes back. The siblings each key the same branch on a different value (KO, Incomplete, failed), and all of them are moving to None. I am following that and changing only the compared value.

The comment above the branch still names NeedRecovery, so I need to rewrite it to say None. After this, NeedRecovery returns without closing files, which changes behaviour for that state; I should check who produces it. A test should confirm that a None state closes files and returns the close result when the close fails, and that other non-Ok states return without closing.